In the version-control code that loads modified files, the provider-keyed dictionary lookups cast each Provider to object before indexing. These casts add noise and suggest, wrongly, that the cast matters for the lookup. Remove them so the code reads plainly and lookup behaviour stays exactly as it is now.

Right now, the lookups into dirPaths and filePaths are written as dirPaths[(object)provider] and filePaths[(object)provider]. Both are non-generic IDictionary, so the indexer already takes object. The explicit upcast makes no difference: the same reference goes to the hashtable either way. The casts are only clutter, and they could make a reader think some overload or equality detail depends on them. I'll drop them in the loop over providers, where both mappings are read, and in the loop over filePaths.Keys.

Behaviour should not change. Lookups still return null when a provider is found in only one mapping, and the existing null checks still swap in an empty StringCollection. I won't switch to generic dictionaries. That would ripple into GetServerPathsFromLocalPaths and its callers, which is beyond this cleanup. Similar casts probably exist elsewhere and still need a look. Existing tests for loading modified files across several providers should pass unchanged.